The inter-reconciliation tests build their double-list controller through a helper that first pushes a current search plan into the search service. It covers two search styles and two search names, pinning the reconciliation scheme code to "S05". This setup leaks global search state into other tests and ties the fixture to one scheme. There is also a reflection-based helper that reads a hidden voucher-type flag. Tests should instead construct the controller directly after loading the reconciliation data, and the test class should carry no dead helpers.

Right now Reconciliation() runs the reconciliation.sql script and then calls Page("S05"). Page loops over SearchStyle.QueryDefault and SearchStyle.Voucher and over the "IR_InteRecoDoubleList" and "CS_BankCheckAccountDoubleList" search names. For each combination it builds a SearchPlanInfo with an item on IRReconciliationSchemeDTO.Code and calls ISearchService.SetCurrentSearchPlan. Only after that does it return a controller whose SearchName is "IR_InteRecoDoubleList". That is service-level state set as a side effect, and it probably persists beyond the test that needs it. It also hard-codes the scheme filter. If the loaded data already defines the rows the tests reconcile against, the plan is just extra coupling.

I'll have Reconciliation() return the bare controller with the same SearchName and drop Page completely, rather than keeping it with an optional scheme argument. Nothing else calls it, so a parameterised version would only preserve the problem.

GetHidden uses reflection to invoke the private LayoutControl method and then reads hiddenGenVoucherVoucherTypeFlag. It should still get a check for any remaining callers before it goes. If none remain, removing it also removes the dependence on a private method name.

The main risk is that tests like the HandTick/Pairs one relied on the "S05" filter to limit the rows they see. After the change, those tests need to pass using only what reconciliation.sql inserts, and a second test run should not see a search plan left behind by an earlier one.